When a second copy of Dark Matter starts on a platform without user32, the single-instance check crashes instead of quitting cleanly. The message-box call throws because the native library is missing. The second copy should still report that only one copy can run, and then exit properly.

At startup, GameStartup creates a named mutex "DarkMatter" and keeps it in a static field. If createdNew comes back false, it calls the imported MessageBox with "Only a single copy of Dark Matter can be run at once" and then Application.Quit(). MessageBox is probably a P/Invoke into user32. On platforms where that DLL doesn't exist, the call throws DllNotFoundException. The exception escapes before Application.Quit() runs, so the duplicate process doesn't exit the way it should.

I'll keep the message text in a local, wrap only the MessageBox call in a try, and catch DllNotFoundException specifically. In the catch I'll send the same text to Debug.LogError. Application.Quit() stays after the try so it runs on both paths. I'm catching the narrow exception rather than everything so that other failures still surface. Branching on platform checks would also work, but it could guess wrong where user32 is emulated.

A test should cover two cases: when the DLL is missing, the error is logged and quit still runs; on Windows, the message box still appears. I'll also update the comment to describe the logging fallback.